The calculator and converter test classes each repeat the same code: one copy works out landscape orientation to tap a key on the right-hand keypad, and another finds and registers the "О программе" window. The shared test base should provide both once, so the copies cannot drift apart.

Right now the Taps helpers in CalculatorTests and ConverterTests each read SystemSettings.ScreenOrientation and treat Angle90 or Angle270 as landscape. In landscape they offset the Panel1 grid by half the form's width, and they call TapCell with a 4-by-5 grid. The about-box tests in ConverterTests and CalculatorFeatureTests each find the single open form titled "О программе" and add it to Opened so it gets closed. I'll move both into PhoneTest as a shared TapKeypad(form, keypad, col, row) and an instance AboutWindow(). AboutWindow has to be an instance member because Opened belongs to the instance.

The Extended-panel tap in CalculatorTests keeps its own TapCell call. That panel has no landscape offset, so it doesn't fit the helper. After moving the code, the Microsoft.WindowsCE.Forms import in ConverterTests is no longer needed, and PhoneTest probably needs it for SystemSettings, which I should check. The existing key-sequence and about-text assertions should keep passing in both orientations.